In ComparePoints and GetYInLocalCoordSys, the temporary copies of the input points have generic names like point3d1 and point3d, which hide that they hold coordinates transformed into the local system. Rename them so the code clearly reads as working in local coordinates, with no change in behaviour.

Both helpers copy the incoming Point3d, transform the copy by this.CoordSys, and read its Y. ComparePoints returns the negated comparison of the two Y values, so points sort by descending local Y. GetYInLocalCoordSys returns the transformed Y. The logic is fine. The problem is the names point3d1, point3d2 and point3d, which only repeat the type and don't say what the value now means. A reader has to notice the Transform call to know these are local-space points. I'm renaming them to localPoint1, localPoint2 and localPoint. I'm not folding them into a shared helper or reusing GetYInLocalCoordSys inside ComparePoints. That would change the structure, and the goal is readability only.

Nothing outside these two methods depends on local variable names, so no other code needs to change. The copy-before-transform stays, so the caller's points are still not mutated. The negation and its comment stay as they are. No new test is needed beyond the existing behaviour. If one exists, it should still confirm that ComparePoints orders by descending local Y.